Game tuning numbers are hardcoded as literals all over the code. Examples are the attribute reset price of 100 gold per level, the bag size of 100, 11 wear slots, 8 shop slots and 5 monster slots. Changing one means hunting down every copy, and missing one leaves the copies disagreeing. Each value should be defined once in a shared place.

In the attribute panel, the reset price appears three times as the literal `Hero.mLevel * 100`: once in the displayed `mResetCost` text and twice in `ClickReset`, first in the gold check and then in the deduction. If someone retunes the price and misses one of these, the label disagrees with what is charged, or the check allows a reset whose charge takes gold below zero. The same pattern shows up elsewhere. The literal 11 sizes the wear arrays and bounds many `Hero` loops. 100 caps equipment drops in both the monster and offline paths and appears in the bag label. Level-up points, the fight timeout and the monster slot count are other examples. I'm moving all of these into one static constants holder, `HJConst`, and referencing it from every site, rather than keeping local private consts per file.

The values themselves must stay exactly as they are: reset cost 100, bag 100, 11 wear slots, and so on. This is a pure refactor. The comment about 100 gold per level stays accurate. Array sizes in Unity inspector fields are probably overridden by serialized data, so that still needs a look. A test should confirm that a level-25 reset charges 2500 and that the displayed cost matches.